In ShtickControl's walk-to-position method, the locals are called `vector` and `num`. A reader cannot tell what the reference direction is or which value drives the rotation. They should get descriptive names, with behaviour left exactly the same, so the turn logic is easier to follow and maintain.

Right now the method builds a reference vector as anchoredPosition minus Vector2.right minus anchoredPosition. The existing comment notes this reduces to -Vector2.right, so it is the left direction. It then takes the signed angle from that to the target offset and stores it in `num`. That value goes into the DOLocalRotate Y angle, 180 - num + 90. After the rotation the character walks via DOAnchorPos and finally turns back to 180. The generic names hide all of this. I'll rename `vector` to `leftDirection` and `num` to `turnAngle`.

I'm deliberately not simplifying the expression to -Vector2.right or folding the constants. The task is a pure rename, in step with similar cleanups in the other loader and UI classes, and any arithmetic change would widen the review. Nothing outside this method references these locals, so no other code needs changing. A test would only need to confirm the rotation target and walk sequence are unchanged for a sample position.